The manipulator's visibility and picking can disagree with the points it is placed from. It can be drawn or picked when the selection gives no world points, or hidden when it does. It should show, and take picks, exactly when the selection gives at least one world point.

Today both the picking path and RenderGizmo bail out through SelectionEmpty. That helper is a shortcut that avoids computing world positions. In body mode it only checks whether AllSelectedCharacters is empty. In other modes it walks SelectionMeshes and asks SelectionVertices(mesh, false) for a non-empty result. Nothing ties that logic to what SelectionWorldPoints actually gathers, and the gizmo is positioned and bounded from those points. Probably whenever the two disagree, for example selected characters that contribute no points, the gizmo is drawn or hit-tested with nothing behind it. Or the reverse happens and it is hidden.

I could try to make SelectionEmpty mirror SelectionWorldPoints more carefully. But that leaves two rules to keep in step forever. Testing SelectionWorldPoints().Count == 0 directly makes the gate use the same source of truth as the placement. The cost is computing world points even on early returns. I judge that acceptable for a selection-sized set, though any hot path still needs a look.

With both call sites switched, SelectionEmpty has no callers and goes away. A test should pin down two cases. A body-mode selection that yields no world points must neither render nor pick. A non-empty point set must do both.